The room's promo badges for round events can't be built. The promo badge factory needs a command that tries a badge's resource paths in order and loads the first one the game has. The room's container has no registration for that command, so resolving the factory fails. Promo badges should appear in the room.

The composition already registers the room's popup commands and the city title view factory. Nothing registers ICreatePriorityOptionalResourceCommand. The promo badge factory (IPromoBadgeViewFactory) probably depends on it, so resolving that factory from the room scope fails. The command lives in BB.Bingo.Common.Commands, so this file needs that using. I register the interface against CreatePriorityOptionalResourceCommand next to the other room command registrations. I don't register a new factory or inline the path fallback in the badge code. The priority command is presumably built on the game's own ICreateOptionalResourceCommand, which the game's resources module provides. That dependency still needs a check.

The existing bff badge test is the natural place to pin this down. It should register a stubbed ICreateOptionalResourceCommand that returns a promo badge view. It then resolves IPromoBadgeViewFactory from the room scope and creates a round promo badge for some event, such as "spring". It asserts that the returned view is the very instance the stub produced. The bff badge assertion stays in the test unchanged.